Several test classes repeat the same setup by hand: booting fresh to the login dialog, entering a scene and waiting for the player unit, and restarting on the same saved prefs. The copies drift, and a change to startup has to be made in every one. Each of these sequences should live in one shared place that all tests use.

Today MapTests, HomeTests and CombatSceneTests each have their own Enter. Each one calls TestEnv.Fresh and GameRun.Start, waits for LoginDialog, runs the enter action, then waits up to 10 frames for GameUiController and a player unit, and steps 2 more. AITests and StartTests repeat the fresh-to-login part. StartTests and a MapTests case copy the restart sequence: save UNITY_PLAYERPREFS_DIR, call TestEnv.Fresh, put the variable back, call EngineLoop.Reset, start, and wait for login. I will move these into GameRun as three helpers and make the test-local versions thin wrappers. The enter helper returns BattleContext.Instance, so MapTests can switch off mIsAIEnable on the result and HomeTests can return UserModel.Instance.

The subtle part is the restart. The copied code calls EngineLoop.Reset between restoring the prefs variable and calling Start. I still need to check whether Start or TestEnv.Fresh already resets the loop before I drop that explicit call. The prefs directory must also survive the Fresh call, or the saved gold will not come back. Tests should pin down that behaviour. The saved-user test should still read back 4321 gold and reach the home scene, and the map tutorial test should still log in and reach home after a restart.